The graphics source files carry using directives for namespaces that either no longer exist or aren't used, such as Privotec.DrawLineTool.Data, Headles, ChartManager, Properties and GalvoLin.Abstraction.Interface. These can break the build or add clutter. The imports should be cleaned up so the project compiles cleanly.

This file in the Privotec.DrawLineTool.Graphics namespace imports GalvoLin.Abstraction.Interface along with Privotec.DrawLineTool.Data, Headles, ChartManager and Properties. Nothing in this file appears to depend on them, and probably some of those namespaces are no longer in the project, which would make the directives compile errors rather than just warnings. I'm dropping those five. I'm leaving the rest alone, including Model, Util, Graphics, UI, Drawing.Abstraction.Interface and the duplicated Privotec.Core, so that this stays a pure import cleanup. I still need to check that no type this file uses is resolved only through a removed namespace.

The same sweep covers sibling files. They lose Data, UI.BrushConvert, Log, Reflection and the Drawing.Abstraction.Controls imports. One file turns UI.Theme into a using static because Theme is a type, not a namespace. Another file imports System.Timers, and it gets a Timer alias for System.Timers.Timer. A clean build is the real test.